Closing the labels window of a document row should discard that row's pending labels, but it does not. The close action maps each row kind to the wrong reference type, so pending labels stay behind for later print runs. Invoice rows show this. Closing the window must clear exactly the labels that window generated.

Today the `eliminasospesi` branch of `OperazioniEtichette` turns `tiporigariferimento` into a `TipoRiferimento` through a `Select Case`. That table does not match the numbers the window uses when it generates labels. Kind 5 resolves to `BuonoCommessa`, even though an invoice row's labels are generated with kind 5. Kinds 1, 2, 4, 6, 7 and 8 are also off. I am correcting the table so each number names the same reference type the generator writes: 5 becomes `FatturaVendita`, 4 becomes `PackingList`, and so on. Case 3 stays as it is. The `Select` also has a later second `Case 4`, which needs a look.

The existing `PendingLabelsAreDeleted` test in `EtichetteJobsTests` inserts a `dt_label_sos` row with `TIPORIFERIMENTO` 5, then posts `eliminasospesi` with kind 4. It expects the row to be deleted, so it encodes the mismatch I am fixing. Under the new table, 4 means `PackingList`, so that test asserts the wrong thing and has to go. Its replacement should not hand-pick a number. It generates labels for a real invoice row through the window, reads the close step's `AjaxExecute` URL out of the rendered HTML, and posts that URL. It then asserts that no pending labels remain for that row.